Three loops in the downloader still cast their loop variable to string, even though each foreach already declares it as string: the thread URL loop, the image loop and the memo loop. The casts add nothing and make the code look unsure of its own types. Drop them and keep behavior identical.

In the loops over urllist_sub2, urllist_sub and urllist_memo_sub, the iteration variable is declared as string (bu, gazo_bu, memo_bu). It is then cast with (string) before being assigned to urllist, hoge2 and urllist_memo. A string-to-string cast compiles to nothing and cannot fail, so it is only noise. It probably survives from when these collections were untyped, such as an ArrayList iterated with object. The foreach declaration already does any needed conversion, so the explicit cast is redundant either way.

I am removing only the casts, not restructuring the loops to use the iteration variable directly. The surrounding logic, such as the kaisu and keta2 limit checks and the stop_flag break, is left as it is, and rewiring it is outside this cleanup. The emitted IL should be unchanged. No new test is needed; the existing behavior around thread, image and memo processing just has to stay as it is.